The setters that load the comma-separated active and inactive notification lists in NoticeSettings call an unqualified ToInt, which can stop resolving cleanly as more helpers join the project. Saved notice settings must keep loading and parsing exactly as before, with the 41 to 40 mapping still applied.

Both string setters split the stored value on commas with SplitEx and turn each piece into an integer with ToInt. They then assign through ActiveNotifications or NotActiveNotifications, so values read from the database also get the 41 to 40 mapping. Because ToInt is called unqualified, VB finds it by module-level name lookup. If another module in scope offers a member with the same name, probably one of the new program-wide modules, the call becomes ambiguous or binds to the wrong helper. I qualify it as MyExtension.ToInt so it always binds to the extension helper. Renaming the other member or adding an import alias would reach further than this small local fix.

A Nothing value still gives Nothing through the null-conditional, and the mapping path does not change. The GetPhoto converter needs the same qualification, and I still need to search for other bare ToInt calls. A test should assign a string containing 41 and check that the mapped array comes back, and that Nothing stays Nothing.